The mark classes in ImageGear.ART each call a differently named helper to do the same geometry work. Rectangle scaling, border-width scaling, rotation and flipping go by several names. Make every mark call one shared set of helpers so the behaviour is the same across marks and the code is easier to maintain.

In this rectangle-style mark's scale routine, the bounds go through ScaleRect and the border width through ScaleBorderValue. Its siblings do the same jobs under other names. Border width goes through ScaleBorderLineWidth, ScaleBorderWidth, ScaleLineWidth, ScaleLength and ScaleValue. Rotation goes through RotateRect, RotateRectangle and RotateBounds. Flipping goes through FlipRect and FlipBounds. That sprawl makes it hard to tell whether any of them differ. I will point this mark at the common ImGearARTMark helpers, ScaleRectangle and EnlargeLine, matching what the ellipse, polygon, hotspot and text marks will use.

Nothing else in this routine moves. The new origin is still written before the size, the border is touched only when Border is non-null, and checkin runs last. The old names should probably go once no caller remains; a project-wide search needs to confirm that. Tests should pin down that scaled bounds and border width come out the same as before for several scale factors, including unequal scaleX and scaleY. They should also cover a mark with a null border.